The control that lets users pick an external application, in two tree drop-downs plus a server-icon combo box, still refers to the old generic topic, object-type and module identifiers. The rest of the jalraLia code is moving to the remote-desktop topic and jalraLia-specific object and module types. Until this control follows, it may not build against the updated API, or it may look up the wrong node collection and icons. Both drop-downs should again list the external applications tree, selecting an application should fill the field, and the "Default" entry should keep its server icon.

Today `FillAppLists` gets the node type collection for `TopicTypes.URL` and takes the "None" icon index from the `ObjectTypes.ExtAppTopic` entry. It then asks `m_TreeNodeHelper` for two separate copies of the `ExtAppTopic` subtree, one for `treeView1` and one for `treeView2`, because a node shown in one TreeView cannot be added to another. The two selection handlers copy the node text into `winTextBox1` or `winTextBox2` and close the drop-down, but only when the tagged item's `ObjectType` is `ExtApp`. The image combo box loads `server.ico` through `ModuleTypes.RemoteDesktopSupport` for its "Default" entry.

These are the old generic identifiers. The sibling jalraLia files are being moved to `TopicTypes.RemoteDesktop`, `ModuleTypes.jalraLia` and the `jalraLia_*` object types, such as `jalraLia_Credentials_Root`, `jalraLia_Folder` and `jalraLia_ExternalApplications_Root`. This control has to make the same move. If the old members are retired, this file probably stops compiling. If they are kept, they probably no longer describe the nodes the tree helper builds. Either way the external-application root would not be found, and the double-click check would never match a real application node.

The mapping I'll use is this: `URL` becomes `RemoteDesktop`; the root `ExtAppTopic` becomes `jalraLia_ExternalApplications_Root` in all three places (the icon lookup and both tree copies); the leaf `ExtApp` becomes `jalraLia_ExternalApplications` in both handlers; `RemoteDesktopSupport` becomes `jalraLia` for the icon. I could compare integer values, or keep a private alias for the old names. But the other files rename the enum members outright, and doing the same here keeps one vocabulary across the module. The `prileno.jalraLiaCommonLib.Cache` using also goes. It is probably unused, but I'll confirm that nothing else in the file needs it.

Some edge cases deserve care. `appAllCon.GetItem(...)` is dereferenced directly for `ImageIndex`, so the `RemoteDesktop` collection must really contain the external-applications root entry. Otherwise this throws before either tree is filled, and I need to check that registration. The null checks on `node` and `postNode` stay as they are, so a missing subtree still leaves only the "None" entry. The "None" node still has no `ITreeNodeItem` tag, and the handlers still recognise it by that. Folder nodes inside the tree keep a different object type, so selecting one still leaves the text box untouched and the drop-down open. That is the intended behaviour, and the leaf check has to stay exact, with no broadening.

Outside this file, the same rename probably has to reach every other place that still uses `ExtAppTopic`, `ExtApp`, `URL` or `RemoteDesktopSupport` for external applications. The code that registers node types and builds the internal tree needs a look, so that it tags nodes with the new types. If it doesn't, the lookups here will silently find nothing. The resource path `prileno.jalraLiaResources.Icons.server.ico` is unchanged, but it now has to resolve from the `jalraLia` module.

A test should check three things. First, after `FillAppLists` both trees have a "None" node using the root's image index, followed by their own copy of the external-applications root, and the two copies are distinct node instances. Second, selecting an application node in either tree sets the matching text box to the node text and closes the drop-down, while selecting a folder or the "None" node does not. Third, the combo box's first item is "Default" with image index 0, and that image loaded without error.